The test that checks a tournament streak does not multiply hands in other modes fakes the streak by writing the manager's streak field directly. It should earn a real streak in a tournament, leave for a single game, and confirm a straight still scores plain points.

The test here calls Install(), saves a single-mode deal, taps Single and sets g.Manager.streakBonus = 4, which its comment reads as x5. It then plays a five-card straight and expects "5 Card Straight - 50pts" and a score of 50. Writing the field skips how a streak really arises and carries over. A direct write could pass or fail for reasons that have nothing to do with a tournament streak leaking into single play. The comment also ties it to a SiegeManager fix it waits on. Keeping it and only adjusting the value would be the easy route, but it still would not exercise the real flow.

I am dropping it from this file and rebuilding it with the other tournament tests, which already have the Daily settings and the helpers for the current tournament id. That version plays a pair in the tournament deal. Before leaving the tournament it should assert that getStreakBonusMult() is 2, so I know a streak really exists. It then goes through the menu to Single and plays the same straight. It should pin the hand line at 50pts and the shown Score at 50 after Cash In.